In the hosted player, two buttons do nothing when pressed. The wheel game's info button should open its help. The chest button on a blue-light bar inside the payment dialog should show that tier's rewards. Without them, tests cannot drive these screens, and the commerce flow stops short of the blue-light dialog. Both buttons should act as they do in the real game.

The host wires a prefab's buttons through Host.Holds registrations, which call Sends to link a button to a message on a game object. WheelGame already has its three chest key slots saved, but its info button has no wiring, so OnInfoButtonClicked never arrives. BlueLightBar is in the same state: its chest never sends OnChest. Neither component seems to expose a field for the button the way ShopItemDetails exposes useButton or PromotionsDialog exposes btnPayment. So I look the buttons up by child name, "InfoButton" and "ChestButton", with transform.Find. If a prefab has no child of that name, Find returns null. I still need to check how Sends handles a null button, rather than assume it quietly skips it.

Each registration goes beside its neighbours: the wheel one next to the wheel's chest keys, the blue-light one next to the payment dialog entries. The commerce test should go past the wheel's multiplay into the payment dialog, pick a BlueLightItem row, press its bar's ChestButton, and wait for "blueLightDialog". It should then check that no wheel play request returns 422 and that no exceptions were raised.